When a table loaded from one resource format is saved as another, the output files keep the source format's extension. For example, an Android strings.xml table saved as resx gives "strings.xml" and "strings.de.xml". Each format's save should write files with its own extension so they load back as that format.

CultureFileName returns the grouped file name untouched for the default column. For a culture column it builds name + "." + column + the file's own extension. The extension always comes from the source file, so a table that came from values/strings.xml and is saved through SaveResxGroup gets .xml files that the resx loader won't find. I'll have the caller pass the target extension. The resx save passes ".resx" and the .resources save passes ".resources". The default case then also has to rebuild the name from the base name plus that extension instead of returning the file as is.

Android has the same issue the other way round. FolderFileName should use the base name + ".xml", which means the Android loader has to accept any .xml file in a values folder, not only strings.xml. A test should load an Android tree, save it as resx, and check that the rows reload with "strings.resx" in place of "strings.xml".